The tuning form's partial class carries a layer of one-line aliases over its own state and methods. Some have short, meaningless names (nz, uj, zw, abn, bff, bey, bes, ber); others, like ScanCurveValues, ScanCurveOffsets and ScanCurveFlags, hide which field really holds the data. Reading the diagnostic summary, the results grid or the apply check means chasing each alias to its backing member. I want the code to refer to the real fields and methods directly, and the unneeded aliases gone. Logs, grid contents and the decision to apply results must stay exactly as they are.

The form holds a set of private properties and methods whose only job is to pass through to another member. ScanCurveValues returns loadedCorrections. ScanCurveOffsets returns corrections, which is itself a forwarder to ccdTargetVids, so there are two hops before the real array. ScanCurveFlags returns coreCorrections, and CoreOrder returns cppcRanking. In the "Other names" region, nz wraps RunActive, uj wraps coreCount, zw wraps progressBar and abn wraps pauseButton. bey, bes and bff call SetCoreState, SetTestActive and SetTestIndicator. There are two ber overloads: one builds an affinity mask and the other runs the core sweep. The other files also call a ber with a string for logging, so one short name stands for three unrelated things. That overloading is the clearest sign that the aliases cost more than they give.

The places in this file that read through the aliases are the stage summary line, the results grid fill and the apply check. The stage summary prints "CO " followed by the loaded corrections for stage 1, and "HYBRID OC " followed by the offsets for stage 2. The grid fill puts per-core values and flags into columns. In the apply check, any core below -StepMhz makes it return false, and any core whose value differs from CoreCurveValues sets differs. I will point each of these at loadedCorrections, ccdTargetVids and coreCorrections directly. That keeps the same data in the same order with the same comparisons. CurveOptimizerActive reads CoValues today. That is probably another alias for loadedCorrections, but I still need to confirm that before I switch it. If it maps to anything else, the "CO in force" answer would change.

I could rename the aliases to readable names and keep the layer, but that leaves two names for every piece of state. It would also not fix the chained corrections-to-ccdTargetVids hop. Deleting them and calling the real members is simpler and matches how the neighbouring files are being cleaned up: HybridOC and RunCurveOptimizerSearch move to SetTestActive, WriteLog, coreCount, ccdCount, CreatePrime95Process and the val* limits. I keep mf for now, because the other files still read it and its getter returns DiagCoreStageCores, so removing it needs its own pass.

The compiler enforces completeness here. Every remaining caller of a removed alias in any partial class file fails to build, so I will fix each one rather than leave a stray forwarder behind. CoreOrder has no reader in this file, so its callers, if any, live elsewhere and need a look. The same goes for bff, zw, abn and the ber overloads. The logging ber(string) and corrections are defined in another file, and that file's alias region is being cut back too.

Behaviour has to stay byte-identical. A new reader of the grid code should also see that the fifth column comes from ccdTargetVids, which the hybrid OC search writes: it resets it to 0 or -StepMhz on a fresh run. The column still holds the hybrid offsets; only the name it is read through changes.

For tests, I want a check that the stage 1 and stage 2 summary lines produce the same text for a known set of corrections and offsets. I also want a check that the results grid rows show the same cell values for each core. The apply decision needs coverage for three cases: a core below -StepMhz, all values equal, and one value differing. Finally, CurveOptimizerActive should be true exactly when some core among the first coreCount loaded corrections is nonzero.